Ultima trimmer runs from version 2 Explore HT libraries need to produce a counts folder that later steps can read. That means one counts file per index plate and assay set, placed directly in the output folder, with a row for every index and assay combination. Combinations the trimmer never reported should appear with a count of 0 rather than being left out. A run_metadata.json describing each run unit should sit beside the files. Today the version 2 sequence sets are also labelled as plain Explore rather than Explore HT, so panel names cannot be resolved correctly.

The reader already goes through every trimmer file in order and sums counts per BarcodeRecord. Rows that do not resolve to a single record are dropped. It then logs the detected sample index version and passes the summed dictionary and the output path to CollectCountsAndWriteCountsFiles. What I need is for that step to turn the dictionary into the counts layout the rest of the pipeline expects for version 2 Explore HT. GetHTSequenceSetsV2 defines the candidate run units as assay barcode sets 1 to 8 on each of index plates 3 and 4, sixteen in total. However, every one of them is built with ProductType.Explore, which does not match the product these sets belong to.

That mislabel matters as soon as I name files after panels. I want the assay library name from AssayBarcodeSet.GetPanel(ProductType.ExploreHT). The sets should carry ExploreHT themselves, so anything that later reads sequenceSet.ProductType sees the right product. I could call GetPanel(sequenceSet.ProductType) and leave the list alone, but that would keep the wrong label and spread it further. Fixing it where the sets are built is cleaner. I then pass ExploreHT explicitly, which makes the intent plain.

For the writing step, I loop over all sixteen sets instead of trying to detect which run units are present. Trimmer output is already a histogram, and a run unit with nothing matched is still a valid unit to report. For each set I build the file name counts_{date}_{ultima barcode}_L1_P{plate}_{library}.csv. The date is the UTC date as yyyy-MM-dd, the plate is the index plate's short name, and the library is the panel name with spaces replaced by underscores so the file name stays a single token. The file gets the header sample_index;forward_barcode;reverse_barcode;count. It then has one row for each index in GetIndices crossed with each assay in GetAllAssays, so controls are included. The count comes from TryGetValue on a new BarcodeRecord, and a missing key falls back to the default of 0, which gives the zero fill I want.

Each set becomes a RunUnitMetadataV5Dto holding its file name, plate name, index list version, detected library, IncludedDueToExpansion set to false, and its matched count. I accumulate the matched counts as long, because the sums can grow beyond int range across a whole run. The V5 metadata records the UG100 instrument type, the UltimaTrimmerHistogram format, and no sequence correction. Its Reads value is the sum of every count in the dictionary, not just the matched ones. UpdateProgress receives the running matched total after each set. run_metadata.json is serialized with Serializer.DefaultOptions(true) and written after all the counts files exist. The output directory is created first in case it is missing.

One edge case: a record whose index and assay pair belongs to no version 2 set still counts toward Reads but appears in no file. That is the intended difference between Reads and the matched counts. Duplicate records across merged input files are already summed before this step, so each row is written only once.

A test should build an ExploreHT set, for example assay set 3 on index plate 4. It should feed several trimmer files that repeat the same barcodes and check that each row carries the sum across files. It should check that each file has the header plus indices times all assays rows, with unseen pairs at 0. It should also check the file name suffix and that run_metadata.json sits next to the files.